The folder-access detection scoring has two faults. An event with no original path, or whose path matches no folder while no "Other" group is loaded, throws an exception instead of scoring nothing. Separately, when the process table grows too large, pruning throws away the most recently created processes, which are the ones most likely still active. Scoring should tolerate these events, and pruning should drop the oldest processes.

At present the scoring path calls ToLower directly on args.OriginalPath, so a null path throws before the empty check can run. Then GetFolderByPath can return null when nothing matches and no Other group exists, and the later Points read dereferences that null. I plan to coalesce the path to an empty string so the existing empty check returns 0. After the folder lookup I will add an explicit null return of 0 and update the comment to say such an event scores nothing. Both ways out mean the event contributes no score and leaves no per-process state behind. That seems better than inventing a default folder.

In the cleanup routine, the entries are ordered with OrderByDescending on Key.Time before the first 30 percent are taken. That evicts the newest processes, which is backwards for an eviction policy. Changing the order to ascending, together with its comment, makes the removal take the oldest entries. The count and truncation logic stay as they are. Tests should cover a null OriginalPath, a path with no matching folder, and pruning that keeps the newest timestamps.